When sharing from the player screen fails to produce the share image, the temporary share view stays attached and the loading spinner never goes away, so the screen looks stuck. That path should clean up the temporary view and dismiss the spinner, just like a successful share does.

The callback only does cleanup inside its success branch. There it disposes shareBitmap, detaches shareImage with SafeView.RemoveView, disposes it and nulls the field, and later dismisses DialogUtils.Hud. When the condition is false, nothing happens. The off-screen shareImage stays in the hierarchy, it is never disposed, and the HUD keeps spinning. I am adding an else branch that removes and disposes shareImage, sets it to null and calls DialogUtils.Hud.Dismiss(Context). This branch has no shareBitmap to dispose.

I am also changing the success branch to remove the view through FlexibleControllerPageCoordinator.RemoveView instead of SafeView.RemoveView. Both paths then detach the same way, which probably matches how shareImage was attached in the first place. I still need to confirm that against the attach site. A test should make the capture fail and check that the spinner is dismissed and the share view is gone. It should also check that a successful share still cleans up and that a second share attempt works.